In the view model that builds post data from configurator sound values, the fallback integer is parsed into a variable called `labData`, which has nothing to do with sound. The name misleads anyone reading the parsing branch. It should get a name that says what it holds, and behaviour must stay exactly the same.

The loop walks the incoming sound strings, and each one is handled only if `counter` is below the length of `configuratorSoundKeys`. Each string is first tried as an invariant-culture float. If that fails, it is tried as an int, and the result is stored in a local named `labData`, which is then stringified into the post data. The name probably comes from some other feature and says nothing about sound values. Next to `soundValue` in the float branch, it makes the int branch look like it handles a different kind of data. I'll rename it to `intSoundValue` so the two branches read as parallel. I'll update its declaration, the `out` argument and the `ToString` call, and leave the `else` branch and the culture handling alone.

This fits a wider naming cleanup across the plugins, where vague locals like `ticks`, `temporal` and `trans2` get descriptive names. It is a purely local rename, so nothing outside the method depends on it. The only check needed is that it compiles and that no other reference to `labData` is left in scope. The post data produced must not change, including how the int value is formatted.